Extra reference lines drawn against a logarithmic axis end up in the wrong place or are missing. A horizontal line at value 10 on an axis running from 10^0 to 10^2 should sit halfway up the plot box and run across its full width. Right now it does not. That breaks charts that mark thresholds on log-scaled data.

DrawExtraLines takes the chart's MetaType, whose SlopeX/SlopeY and InterceptX/InterceptY map axis units to pixels, plus the two AxisParmsType values. On a log axis (Scale = 2 with a LogBaseId), the axis units are exponents: Ref.Minimum = 0 and Ref.Maximum = 2 mean decades 1 to 100. My reading is that the drawing path probably feeds the raw line Value into the linear fit without first taking its logarithm in the axis's base. A value of 10 then lands far outside the box and gets clipped or drawn off-canvas. I still need to check how the code turns LogBaseId into an actual base, so I reuse whatever helper the axis drawing already uses rather than hard-coding base 10. The fix belongs in the step that converts Value to axis units, so every line direction benefits, not just the horizontal one (direction 5 here). Values at or below zero have no logarithm on a log axis and should be skipped rather than drawn at some clamped position.

For the test, I build a 100-pixel box from 10 to 110 with ComputeLinearFit over 0..2 on both axes. I give one active line at value 10 a two-pixel black format via InitLineFormat. Then I assert that the pixel at (60,60), the box centre, is no longer white. That pins down the log transform.